Several helpers use cryptic local and field names such as `ni`, `str1`/`str2`, `v2`, `num` and `pt`. A reader has to work out from context what each one holds, which slows review and invites mistakes. These should carry descriptive names that say what they hold. Behaviour and output, including formatted numbers and receipt padding, must stay exactly as they are.

In this helper, the decimal formatting method clones `CultureInfo.InstalledUICulture.NumberFormat` into the private static field `ni`. It sets `NumberDecimalSeparator` and `NumberDecimalDigits` on it, builds a custom pattern like "{0:0.00}", and passes the clone to `string.Format`. The name `ni` says nothing about the field. I will rename it to `numberFormat`, which matches what it holds, and touch nothing else. The field stays private and static, the clone still comes from the installed UI culture, and the pattern building is unchanged. Turning the field into a local would be a structural change, so I leave that question for separate work and keep this strictly a rename.

Because the field is private, every reference is in this file. I need to make sure the three assignments and the `string.Format` call all use the new name. The same cleanup applies elsewhere: the `AddSpaces` parameters become `left`/`right`, plus `connection`, `categoryId` and `existingPaymentType`. A test should pin the output, for example 3.14159m with "," and two decimals giving "3,14".